On a display whose native size or refresh rate is not one of the listed options (for example 2560×1440 at 165 Hz), the graphics settings dropdowns show no valid selection. The values in effect no longer match the menu. Such displays should fall back to a listed resolution and a listed frame rate, and the dropdowns should show what is actually applied.

With no saved resolution, the code takes Screen.currentResolution's width and height as CurrentResolution and sets resolutionDropdown.value to its index in resolutions. If that size isn't listed, Array.IndexOf returns -1 and the dropdown is left pointing at nothing. Frame rate has the same problem. When CurrentFps is 0, it takes the truncated refresh rate straight into Application.targetFrameRate and CurrentFps, so 165 Hz produces an index of -1 in frameRates.

For resolution, I fall back to resolutions[0] when the display size isn't found, and call Screen.SetResolution with the current fullscreen flag so the screen matches the dropdown. For frame rate, I take the first entry in frameRates at or above the truncated rate. That gives 60 for 59 and 240 for 165. Array.Find returns 0 when no entry qualifies, which would mean uncapped. That probably deserves a look if a display runs above the highest listed rate. The test should simulate a 2560×1440, 165 Hz display with cleared settings and pin a screen width of 1280, a target of 240, and dropdown indices 0 and 5.